The briefing code no longer builds against the current wind and earth-position types. The wind strip call and the airfield feedback and pilot notes URL builders use call forms those types probably no longer support. The screens should build again and produce the same output.

When there is a surface wind, the header strip adds a wind entry. The value comes from surfaceWind.ToString with the knot-suffix flag passed by its parameter name, includeKnotSuffix, followed by the culture's list separator and a space. The entry is labelled "Forecast" when windSource is WindSource.Gfs. The wind type's ToString overload probably no longer declares that parameter under that name, so the named argument stops compiling. I will pass true by position. That keeps the call independent of the parameter's name, so I do not have to track a rename. I still need to check that a bool followed by a string resolves to the same overload as before and is not ambiguous with another overload.

The position-to-long conversion in the feedback and pilot notes URLs moves to the static EarthPosition.ConvertToLong form in the same way. Nothing else in these calls changes: the knot suffix, the separator, the "Forecast" label and the invariant-culture formatting of the long all stay as they are. A test should check that the wind text still ends in knots, uses the current culture's list separator, and carries "Forecast" only for GFS winds.